Several parts of the player-facing UI have no end-to-end test. The save test writes a file and checks the overwrite prompt, but it never loads anything back. It just hides the load window at the end, so a broken load would still pass. Nothing covers the File menu's New action or the material-count buttons. The mage study list also never checks that clicking a line shows that mage in the detail panel. I want tests that drive these through the UI the way a player would, so that regressions in saving, loading, starting a new world, counting materials and mage selection are caught.

Right now the save-as test opens the save window, names the file "slot1", saves, and then scans the Saves list's labels into a boolean to confirm the entry is there. It re-saves to confirm the overwrite question mentions the name, then answers Yes. The one thing a player cares about, getting their world back, goes unchecked. The test ends by hiding LoadWindow by hand.

To cover loading for real, the world has to hold something distinctive before saving, and that state has to change before loading. I'll place block 3 at (0, 20, 22) before saving. After the overwrite, I'll remove it with RemoveBlockFull, then select the saved entry and press LoadGame. While scanning the list I'll keep the UICheckbox that is the matching label's parent, rather than a plain boolean, so I can send it OnClick and select that exact save. The final assertion reads blockID 3 back from that cell. The extra empty step after LoadGame probably gives the load a frame to settle, and the same goes for New. Loading through the UI also replaces the manual window hiding.

For New, I'll set the same block and click New. I then expect the cell to read 1 again, which is presumably the fresh ground, and expect five MageBehavior objects. Those numbers are assumptions about a fresh world that I should confirm against the generator and the mage setup.

The material counter test covers the bounds. Two Adds give "2" and Subtract gives "1". All gives "10", and a further Add must stay at "10". None followed by Subtract must stay at "0". The labels are compared as text because that is what the player sees. The 10 depends on what the fixture stocks, which I still need to check.

In the study-options test, after toggling the checkbox, I'll click the second child of the mage lines. I'll then assert that UIMageDetail's mageNameLabel equals MageManager.Active.mageData[1].name. This relies on the list order following mageData, which is probably true but worth a look.